StrengthenRoleController is full of explicit casts that add nothing, such as converting an int to float just before it is multiplied with a Vector3, passed into a Vector3 constructor, or divided by a float literal. They make simple layout and scaling code harder to read and hide what the arithmetic actually does. I want these casts cleaned out of this controller, in line with the same tidy-up happening elsewhere in the project. Every model scale, rank sprite size and gem marker position must stay exactly the same.

Today the controller scales the model in two places with `localScale * (float)scaleMultiplier`, where scaleMultiplier is an integer that can be set to 121. It resizes m_RankSprite after MakePixelPerfect with `(int)((float)this.m_RankSprite.width / 0.79f)`, and the same for height. It also places the gem markers with `new Vector3((float)(30 - 18 * shownCount), ...)` and the two variants using 15 as the step, with bases 15 and 30. None of these casts changes the result. C# already converts an int implicitly to float when it meets a float operand or a float parameter. Writing the cast by hand only adds clutter.

My plan is to drop each cast and keep the expressions otherwise as they are. I am not introducing helpers or switching scaleMultiplier to a float field. That would widen the change beyond readability and would touch every place that assigns it. In the rank sprite lines I also drop the redundant `this.` inside the expression. The `this.` on the assigned member stays, so the lines keep their current shape.

The main risk is a silent change in evaluation, so I am checking each case. For the gem positions, the integer subtraction is evaluated first either way, and the whole int result then converts to float. That gives 30, 12, -6, -24 for the 18-px step, as the comment says, and the 15-px series is unchanged. For the sprite, an int divided by 0.79f already promotes to float before the division. The truncating `(int)` cast is meaningful and must stay, because it is what turns 38 into 48. For the scale, `Vector3 * float` takes the int through the same implicit conversion. I will keep the comments as they are, since they still describe the behaviour accurately.

Other files are getting the same treatment, such as the `(bool)` on Language.IS_Voerseas and the `as VIPRuleInfo` in ShopUIPanel, so this controller should match. No test is really needed beyond confirming it compiles and the values are the same. If I add checks, they should pin the gem x positions for shownCount 0 through 3 in each of the three branches, a 38-px rank sprite becoming 48 px wide, and the model scale equal to localScale times 121 when that multiplier applies.